The Classic, Jigsaw and Endless test classes each keep their own private copy of the same setup code. Each one builds a fresh data folder and writes a playerprefs.json holding a chosen set of saved ints. Classic and Jigsaw also each keep their own way to cut out the last "> screen" dump from the host output. These copies already differ slightly and could drift further, and every new test class would need yet another copy. I want one shared way to do both jobs that all these test classes use. What the tests check should stay exactly the same.

Right now ClassicTests has a private Folder(savedInts). It calls FreshGame.NewDataFolder and writes {"Ints":{...},"Strings":{}} into playerprefs.json, splicing the caller's string in as the ints. It also has a private LastScreen that takes the substring starting at the last "> screen". JigsawTests has JigsawFolder, which writes the same JSON shape with "GA-IsOpenJigsaw":1 hard-coded before the caller's extra ints, and a LastScreen that is identical to Classic's. EndlessTests has EndlessFolder, which builds the keys 1001 through 1020, each set to 1, and writes the same file shape. So three classes each hold the JSON template, and two hold the same substring helper.

The cause is plain: each test class grew its own copy. HostRun already exists as a shared static helper. It already knows about playerprefs.json, since SavedInts reads it back. That makes it the natural home for the writing side and for trimming output. I'll add a public DataFolder(string savedInts) and a public LastScreen(string output) to HostRun, with the same bodies Classic has now.

One option was to keep each class's wrapper and have it call a base class. But these are plain xUnit classes with no shared base, and a static helper class is already the pattern in use. So a static helper fits better. I'll keep JigsawFolder and EndlessFolder as thin wrappers, because they add meaning: jigsaw opened, or the endless-unlocking maps passed. They will just return HostRun.DataFolder of their composed string. Classic's Folder adds nothing over the shared one, so its call sites will call HostRun.DataFolder directly, and its local helpers go away.

Edge cases matter here because the ints string is spliced in raw. Jigsaw callers pass their extra ints with a leading comma, like ",\"GA_Jigasw_101001\":3", and the default is empty. So the wrapper concatenates "\"GA-IsOpenJigsaw\":1" + savedInts and hands the whole thing to DataFolder. That reproduces the exact JSON the old code wrote, both with and without extras. Classic passes "" in several tests, which gives "Ints":{}. That is valid JSON and matches today's output. Endless joins twenty entries with commas and no trailing comma, so wrapping it in braces is still fine. LastScreen keeps its behaviour of using LastIndexOf. If no screen command ran, that would be -1 and Substring would throw. That is unchanged, and every caller issues at least one screen.

Beyond HostRun, every LastScreen call in Classic and Jigsaw has to be requalified as HostRun.LastScreen, and every Folder call in Classic becomes HostRun.DataFolder. That covers the first test's three asserts and the hint test, and the Folder calls in all six Classic tests. HostRun will then need System.IO for File and Path. It probably already has it, since SavedInts uses both. After the change, the test files may no longer need their own File or Path usings; that is worth a look.

No new test is needed. The existing suite is the check, because each test reads the resulting playerprefs back or asserts on screen text. If the JSON written or the slice taken changed at all, assertions such as SavedInts' GA_Jigasw_101001 values, the grade stars for 1001 and 1002, and the endless unlocks would fail. Running the Classic, Jigsaw and Endless tests unchanged, and seeing them pass as before, pins down that the refactor keeps behaviour the same.